In the fighter detail item slot, the variable names around the equipment's main stat are confusing: `statValue` holds a stat modifier, not a value, and `statGetValue` is awkward. Rename them so the display code reads clearly. On-screen behaviour must not change.

Right now the slot calls `itemInfoPrefab.equipmentInfo.GetMainStat()` and stores the result in `statValue`, even though it is a `SerializableFighterStatModifier`. The float it computes with `GetValue(Item.GetForgeLevel(false))` is called `statGetValue`. Because of this, a reader sees `statValue.statModifier.fighterStat.sprite` next to `((int)statGetValue)` and has to work out which one is the number. I'll rename the modifier to `mainStat` and the float to `mainStatValue`. This matches `GetMainStat` and keeps the two apart.

This is a pure rename of locals in this method. The null check, the `> 0` condition, the int truncation (the comment's 12.7 → "12"), and the sprite assignment stay exactly as they are, and so does the else branch. The consumable overlay and consumable select get the same kind of tidy-up: clearer names such as `rectTransform` and `insertedCount`, and some temporaries inlined. No test needs new behaviour. Existing display checks should still pass. A useful one would confirm that a positive main stat shows the truncated integer with the stat's sprite.